The start-time parameter of both `AddOfflineRecord` overloads is misspelled `starTtime` in every storage implementation and in the dispatching helper. The misspelling shows up in IntelliSense and in the XML documentation. Anyone calling with named arguments has to copy the typo. Please rename the parameter to `startTime` everywhere these overloads are declared, and keep the XML `<param>` tags in step. This is a naming cleanup only. How offline records are inserted or updated, and what values go into StartTime and EndTime, must not change.

In this file each `AddOfflineRecord` overload takes a `SystemTime starTtime`, and only two places use it. The `UPDATE OfflineRecord` branch passes `starTtime.ToString()` into the `#{0}#` slot. The `INSERT INTO OfflineRecord` branch passes it into the `#{2}#` slot. The branch is chosen by whether a row with the same `Card` and `Flag` already exists. The same misspelled name appears in the matching overloads of a stub helper that just returns true, and in the dispatching helper that switches on `__mode` between `FileStorageHelper` and `MDBStorageHelper`. The dispatcher also documents the parameter as `starTtime` in its `<param>` tags. The problem is purely the identifier, and it has spread because every layer copied the signature.

Renaming the parameter within each method is the right scope. A local alias would leave the public signature unchanged, and so would editing only the doc comments. In C# a parameter name is visible to callers through named arguments and through generated documentation, so the signature is exactly what needs fixing. The rename has to cover all three files together. The dispatcher's `<param name>` must match its actual parameter, or the compiler reports a doc-comment mismatch warning. Its forwarding calls also have to use the new name, or they stop compiling. The stub helper should change too, so that all implementations present the same signature.

One edge case is a caller elsewhere that passes `starTtime:` as a named argument. Such a call stops compiling after the rename. I still need to search the solution for that before assuming positional calls are the only kind. Code that binds to these methods by parameter name through reflection is also affected. Reflection on parameter names seems unlikely here, but it is worth checking. Argument order, types and overload resolution stay the same, so positional callers are unaffected.

Runtime behaviour must stay identical. The same value has to land in the same format slot of both the UPDATE and INSERT strings, with `endTime` still following it. A test should call both overloads through the dispatcher in "Mdb" mode, once for a new card and once for an existing one. It should then confirm that StartTime and EndTime are stored as given and are not swapped. Beyond that, a clean build with no doc-comment warnings on these methods confirms the rename is complete.